The pipe client's GetMessage deserializes whatever type arrives on the stream. It should only build the message types our connector defines, plus the list of cheques it sends. Anything else should be refused with a clear serialization error instead of being instantiated.

Right now GetMessage creates a plain BinaryFormatter and calls Deserialize on the pipe client, so any type named in the stream that can be resolved gets constructed. Checking the returned object's type afterward is too late, because the object graph is already built. A SerializationBinder set on the formatter is the natural hook: it sees each assembly and type name before instantiation. I'll nest a small binder that resolves the name with Type.GetType and accepts it only if it comes from the same assembly as Mensagem (imported from MitaLiaConector) or is exactly List<Cheque>. The list needs its own exception because it lives in the framework assembly, not ours.

If the name doesn't resolve, tipo is null and the null-conditional check fails. That case throws a SerializationException carrying typeName, as any other rejection does. I still need to check whether other framework types our messages carry, such as arrays or other collections, reach the binder and would now be refused. Tests should pin down three things: a Mensagem round-trip, a List<Cheque> round-trip, and a foreign type raising SerializationException.